Under Mono, picking an audio file for an alarm fails even when the file really is in the audio folder. The open dialog and the configured folder path use "/" separators, but the folder check compares against "\" paths, so every pick is rejected with the "not in the right folder" message. A file directly inside the audio folder should be accepted on any platform.

Today the handler takes openFileDialog1.FileName as it is. It splits it on "\" to get the bare file name, then compares the full path with strAudioFileFolderPath & "\" & strFileNameOnly. On Windows this works. Under Mono the dialog returns something like /root/Musics/siren.mp3, so the split yields one element, the whole path. That path then gets compared with a mixed-separator string, and the two never match. The folder path itself may also carry "/".

The simplest fix is to turn both sides into "\" form before the check: replace "/" with "\" in the chosen file name, and in the built expected path. I prefer this to switching to Path.GetFileName and Path.Combine. The existing comment's example and the separator-trailing assumption are written around "\", and keeping one canonical separator leaves the rule "must sit directly in the folder" exactly as it is. The file name shown in the message and stored later comes from the normalized split, so it is the bare name on both platforms. The MsgBox still shows strAudioFileFolderPath unchanged, which is fine. I'll note in the comment why both sides are normalized. A test should drive the real open dialog to pick a file in a Musics folder under the test root, and check that txtboxSelectedAudioFile ends up holding just "siren.mp3".